The sweep component's code is hard to follow. The ref flag that comes back from the shape sweeper is named defaultPlane. It actually tells whether the section is a double angle, whose two angles are each capped and output separately, but the name does not say that. The catalogue initialiser also stores its result in a local variable that is never used. I want the names and comments to say what the code really does, with behaviour unchanged.

Right now, SolveInstance keeps a local bool called defaultPlane. It passes it by ref to sweeper.GenerateBrep and then branches on it. When the flag is false, all the pieces are joined into one capped brep. When it is true, each brep is capped and output separately. The comment repeats the word "default-plane" and gives no reason for the split. The real meaning is that the section is a double angle, and the two angles have to stay separate solids. So I'm renaming the local to isLLShape and rewriting the comment to name single sections and double angles. The ref argument keeps the same position, so the call behaves the same. The matching out-parameter inside GenerateBrep probably deserves the same name, but I still need to check it. The other comment, listing what the sweeper fills, is updated to use the new name.

Separately, the constructor writes Init_SteelCatalog into a local that nothing reads, only so the construction fills the shared catalogue. A bare new expression shows that intent more plainly. Nothing here changes behaviour, so existing tests should still pass. A useful check is that a double-angle section still produces two capped breps and a single section still produces one joined brep.